The menu file in the sureDua menu namespace defines the category and entity data models (SureDuaCatDm and SureDuaEntityDm) alongside SureDuaMenuDm and its menu logic. These small data types should live outside the menu file so that other code can use them without depending on it, and so the menu file stays focused.

Right now this file declares SureDuaCatDm, which has a key, a label and an entityList that its constructor starts empty, and SureDuaEntityDm, which has a key and a label. Both sit next to SureDuaMenuDm, which holds the three fixed categories. I want each model in its own place rather than bundled into the menu file. Keeping them here and only adding more types would make the file harder to navigate. So I take both classes out of this file completely and keep their fields and constructor exactly as they are.

The namespace, Assets.Scripts.Mdl.Lms.sureDua.menu, probably needs to stay the same wherever the classes go, so that SureDuaMenuDm and any other callers still resolve them without new using directives. I still need to check that the new declarations really exist, that no type ends up defined twice, and that this file does not keep using directives it no longer needs. A compile of the project is not enough to confirm all of this, since it does not report using directives that are no longer needed. The behaviour that must stay the same is that a new SureDuaCatDm keeps its key and starts with an empty, non-null entityList.